The potion appearance code reads its shared scale from the "meals" entry, yet the local variables holding that entry are named `ageMarkers`. The name hides where the value comes from and invites mistakes when this coupling is next edited. Rename them so the code says what it holds.

In the getter, potions take their scale from the "meals" entry of `SizesAndOpacity`, falling back to 1, and keep only their own opacity. In the setter, a new potion scale is pushed into "meals" through `SetAppearance` while keeping the meals opacity, and the potion's own x is reset to 1. Both places store the meals value in a variable called `ageMarkers`, which names a different layer from the one being read. The behaviour is fine; only the name is wrong. It is the sort of name that could lead someone to look up the wrong key later.

I'm renaming both locals to `meals` and leaving the logic exactly as it is. Since the getter uses an out variable and the setter uses a local declaration, each rename stays within its own scope and cannot clash with `current` or `value`. Nothing outside these two methods refers to these locals, so nothing else needs to change. Behaviour stays the same, so existing tests of the potions/meals scale sharing should keep passing.